When a strategy saved on a platform with coordinates (X/Y up to 1000, such as DasCloud_Rescue_I) is opened on a platform without them (UNV_Rescue_I, where X and Y are regions up to 2), the backup is made and the version is updated. But the X/Y input pins keep the old range, and the X/Y ranges saved in the strategy's states and nodes stay far above what the platform allows. After conversion, the project should use the current platform's X/Y range everywhere, with the saved ranges brought within it.

Today the version-upgrade branch calls ConvertAI_Region3 for the two special platforms. Otherwise it calls ConvertAI_Coordiate only when RscSYS.curPltfm.bHasCordinate is true. So a platform without coordinates gets no conversion at all. Even when ConvertAI_Coordiate runs, it only sets InputPins[9] and InputPins[10] Max to 1000. Its own comment says node sensors are left as they are. A project from a coordinate platform therefore arrives on UNV with pins and sensor ranges at 1000 instead of 2.

I'll drop the bHasCordinate condition so every remaining platform goes through ConvertAI_Coordiate. Inside it, I'll pick the maximum from bHasCordinate: 1000 with coordinates, otherwise 2. Both pins get that value. I considered a separate conversion routine for region platforms, but the logic differs only in that one number, so one function is simpler. The sensors also need handling. I'll collect AI_Manager.AI.States plus the State of every node in AllNodes, and clamp ValMin and ValMax of sensors 10 and 11 to the maximum. I clamp with Math.Min so ranges are only lowered, never raised. The loop checks sensors.Count, because a state with fewer sensors must not fail. The existing early return for fewer than 11 pins stays, and the summary comment needs rewriting.

The theory test should take the source platform as a parameter. Its cases are RMU to DasCloud (max 1000) and DasCloud to UNV (max 2). The test should check the version message, the .bak file, pin 9's Max, and that the saved node's sensors[10].ValMax becomes 2. It selects node A before adding B, so B is expected under A ("A(B)").